Several types in the app have names that don't describe what they are, and some break the usual C# naming style. The support ticket row class is called `getdesteklistesi`. The numeric entry behavior is called `CuriedTextBehavior`. The tahakkuk type model carries a leading underscore. These names make the code hard to read and search. Rename them to clear, conventional names without changing any behavior.

This page keeps its support tickets in `Items`, a list of `getdesteklistesi`. It fills the list by deserializing the "gettickets" response into that type. It also pattern-matches tapped items against it before pushing `DestekTalebi` with the row's fields. The class name reads like a method call ("get support list") rather than describing a single ticket row. That is the whole problem here: naming, not behavior. The class moves to `DestekTalepleri` and keeps its properties (`id`, `xtdate`, …). Because those JSON-mapped property names stay as they are, deserialization keeps matching the same payload. I only retarget the four places in this page that use the type: the `Items` declaration and initialization, the `is` check in `Handle_ItemTapped`, and the `DeserializeObject` generic argument.

Along with this, `CuriedTextBehavior` becomes `NumericTextBehavior`, and its test updates to match. `_TahakkukType` becomes `TahakkukType`, with its backing field renamed to `tahakkukTypes`. Any XAML that references these types or bindings probably needs a check, because the compiler won't catch string-based references there. No behavior changes. The existing test pins the numeric behavior, and a deserialization round-trip of a sample ticket would confirm the renamed row still binds.